When the LCA unit-substitution logic runs for a detail row, two things go wrong. A row with no change unit is still treated as needing substitution, because its unit name never equals an empty value. And when the change unit is one the code does not recognise, the conversion-coefficient formula still lands in the thickness-change column, corrupting that cell. Substitution should only trigger on a real mismatch, and unrecognised units should get no coefficient formula.

Right now the second branch compares dataItem.TANI_NM with dataItem.LCA_TANI_HENKO directly. When LCA_TANI_HENKO is empty, that comparison is almost always unequal, so chikanKSCell becomes true. The third branch, which is meant for the empty-change-unit case and compares against LCA_TANI, is then effectively unreachable. I want the second branch to fire only when LCA_TANI_HENKO is non-empty. I also want both branches to compare meisai_tani, the row's unit value the method already computes, rather than the raw TANI_NM, so they use the same form of the unit as henko_tani in the switch. Whether meisai_tani normalises TANI_NM the same way henko_tani normalises the change unit still needs a check.

Second, the switch over henko_tani has no default. An unlisted unit leaves cellNo at whatever it held before, which the current comment says is the thickness-change column, so the LCA_TANI_KANSAN_KEISU formula is written there. I could keep that behaviour and just remove the comment, but writing a formula into an unrelated column is wrong. Instead, a default case will set cellNo to null, and the formula write will be guarded on cellNo being non-null. Then no later use of cellNo in this block sees a stale column.

Tests should cover three cases:
- An empty change unit whose row unit matches LCA_TANI produces no substitution.
- A non-empty, differing change unit triggers substitution.
- An unrecognised henko_tani writes no coefficient formula, while a listed unit such as "m" still writes it in its mapped column.